When HTML with headings, tables or mixed blocks is pasted into a TextDocument, the plain text comes out run together. An h1 does not end its line, table rows merge, and cells blur into spaced words. Headings and rows should each form their own paragraph, with the cells in a row split by tabs, so that the pasted structure survives.

The HTML reader in TextDocument ends a paragraph only for p, div and li, and br forces a break. Tags it does not know, such as h1–h6, table, tr, td and th, are probably just dropped, so their text flows into the next run. Whitespace collapses to a single space unless the last character is already a space or newline. I'll put h1–h6 with p/div/li so they call EndHtmlParagraph(false). An opening tr also ends the current paragraph, so text before the table stands alone. A closing td/th calls ExternalTableCellEnd and a closing tr calls ExternalTableRowEnd, and I still need to check that those insert a tab and a paragraph end.

One edge case is that the whitespace between cells, such as "</td> <td>" or the space before "</tr>", would add a space after the tab. So the collapse rule must also treat a trailing '\t' as whitespace. The class summary needs updating too. The test should pin down the whole sequence "Title\nBody\nA\tB\nC\tD\nE\nF\n", with spaces and CRLFs between the tags.